The search, reset and recent-items code in this class is hard to follow because of misleading local names. A column that holds a directory path is called `driveName`, the item's name is copied into a redundant `dirName`, and the search terms and query parameters are called `array` and `pList`. The two files deleted on a settings reset are named `sourceDbPath` and `secondaryPath`, which says nothing about what they hold. I want these names to describe what the values are, so the code is easier to review and maintain. Search results, reset behaviour and the recent-items cutoff must not change.

The search method splits `searchText` on spaces into `array`, returns early if that is empty, then builds a WHERE clause in a StringBuilder. For each term it appends a clause and adds a `SqliteParameter` to `pList`, using the term's index for both names. A term with the prefix marker keeps its remainder in `cntKw`. Terms containing wildcards become a LIKE pattern. Jamo-only and plain terms get values wrapped with `GetText63`. When reading rows, column 2 goes into `driveName`, `name` is copied into `dirName`, and the path is `Path.Combine(driveName, dirName)`. The reset branch deletes two files whose paths come from `GetText22` and `GetText21`, held in `sourceDbPath` and `secondaryPath`. The recent-items code builds `cutoffDate` in two statements.

The code works. The problem is only in the names. `driveName` suggests a drive letter, but the value is combined with an item name to form a full path, so it is a directory path. The comment's own example ("C:\" and "a.txt") is one case of that. `dirName` is just an alias for `name`, and it is then used as the file item's `Name`, which reads as if a directory name were being stored. `array`, `pList` and `cntKw` say nothing about their role. `sourceDbPath` is especially misleading: as I understand it, the `GetText22` file holds the configured folders, not a database, and the `GetText21` file is a flag for secure mode. I should confirm both against the code that writes those files before I settle on `foldersConfigPath` and `secureModeFlagPath`.

I am only renaming and removing an alias, not restructuring anything. The loop could be pulled into a helper, or the repeated `string.Format(GetText60(), index)` could be hoisted. That would touch the carefully documented rule that clause and parameter names are built from the same index, and it would make this harder to review as a behaviour-neutral change. So the loop shape, the `GetText57` separator between terms, and the `item.Length > 2` check stay as they are. Dropping `dirName` is fine because it was never reassigned. I will pass `name` directly to `Path.Combine` and to the `Name` initializer, keeping the argument order (directory first, then name). The Path.Combine comment that mentions `dirName` needs updating so it talks about `name`. Folding `cutoffDate` into `DateTime.Now.AddDays(-days)` is equivalent, since `Now` is read once either way.

On edge cases, nothing about behaviour moves. An empty term list still returns early. A rooted `name` still makes Path.Combine return `name` alone. Invalid path characters still throw on .NET Framework. NULL in column 1 or 2 still throws from `GetString` and ends the search. A negative `days` still pushes the cutoff into the future. In the reset branch each deletion keeps its own try/catch, so a failure on one file still does not stop the other or the main deletion.

All the renamed identifiers are locals, so nothing outside the methods that declare them should need to change. I will still search the project for any reflection or string references to these names, and for comments elsewhere that mention `driveName` or `sourceDbPath`.

Tests should pin down the current behaviour so the rename is provably neutral. A multi-term search should produce the same command text and parameter names and values, indexed per term, including the prefix, wildcard, jamo-only and plain cases. A result row should have `Name` equal to column 1 and `Path` equal to column 2 combined with it, including a rooted-name case. A reset with `resetSettings` true should delete both files, and the second should still be deleted when the first cannot be. The recent-items cutoff for a fixed `days` should match `DateTime.Now.AddDays(-days)`.